In the loading screen script, the field that stops OnGUI from requesting scene 1 more than once is called ProgressTime. That name hides what it guards. It should say that the level load has already been asked for, so readers grasp the once-only guard without tracing OnGUI.

The Loading class keeps a private bool, ProgressTime. OnGUI sets it to true right after calling Application.LoadLevel(1) when progress goes past 1. Since OnGUI runs many times per frame and across frames, without the flag the level would be requested again and again. The code comment already says the flag is there to request LoadLevel only once. The name itself reads like a timer or a progress value, though. I am renaming it to loadRequested so the condition progress > 1 && !loadRequested reads as the guard it is. I am not adding a comment or new state, since the existing comment already covers it.

This is a pure rename and the behaviour stays the same. The draw calls, the clamp on the filled bar, and the strict greater-than check against 1 all stay put. The field is private, so I only need to update its declaration, the check, and the assignment in this class. The same cleanup is going on in GameGUI, where temp, PauseEnd and LevelName get clearer names.